The internal symbol dictionary and accessor properties on the 1D barcode base class carry misleading names such as propStoreHeader, DetachBuilder, lastCaption and ExitStub. They say nothing about what they hold, which makes the barcode encoders hard to read and maintain. Rename them to match their contents, with no change in behaviour.

The base 1D barcode class keeps a Dictionary<char, SelectionQueue> that maps each encodable character to its value and bar/space width pattern. Every subclass constructor fills it, and the rendering, width and checksum code reads it. It is called propStoreHeader. Its property wrapper is DetachBuilder, and the accessors for the start symbol, stop symbol, intercharacter gap, allowed symbols and required length are called lastCaption, firstTimer, FormatStore, ExitStub and UnregisterCommand. None of these names says what the member holds. I'm renaming the field to symbolTable and each property after the field it exposes. This file's only reference is the 0xFF entry at the end of the constructor, which becomes symbolTable.

This is a pure rename, so dictionary contents, keys and patterns stay exactly the same. Every subclass that fills or reads the table has to change in step, or the build breaks. Callers of the renamed properties in other files probably need updating too, and I'll search for each old name to find them. Existing encoding tests should pass unchanged. A useful check is that the bar widths and checksums produced for sample inputs stay identical before and after the rename.